The ScriptBuilder in the WebMenu MVC code names its leading string "basePath", and its writer method is called WritePath. Neither name fits. The method writes any string with the stored value glued directly in front, with no separator, and the value is not necessarily a path. The misleading names make call sites hard to read and invite misuse, such as expecting a slash to be added. Please rename these so they describe what actually happens. Also tidy the redundant temporaries in the escaping loops. Output must stay byte-for-byte identical.

Right now ScriptBuilder keeps a field called basePath, and WritePath writes it immediately before the value. A null value writes nothing at all, not even basePath, and there is no separator. The doc comment already hints at this by stressing "no separator added". The stored string acts as a plain prefix, so I'm renaming the field and constructor parameter to prefix and the method to WritePrefixed. The doc comment follows, and so does the nested builder that WriteEscaped creates, which now receives prefix. I considered keeping WritePath and fixing only the comment. That would still leave callers assuming path semantics, so I prefer the rename. Since WritePrefixed is internal, every caller of WritePath elsewhere in the assembly probably has to be updated too. Those call sites still need a look.

While in the file I'm removing redundant locals. Both escaping loops copy ch into an extra variable called current and switch on that copy. I'll switch on ch directly. That includes the split at '&' in the JSON-style escaper, where `ch <= '&'` sends the control characters, '"' and '&' to one branch and '<', '>', '\\' and '/' to the other. The comparison and the case sets stay exactly the same. In WriteEscaped the temporary output string goes away and inner.GetOutput() is passed straight to Write. The inner builder still gets a null target so that it keeps its buffer.

Behaviour must not change. The null check in WritePrefixed stays first, so a null value still produces neither the prefix nor the value. Tests should pin that case down. They should also check that a non-null value comes out as prefix immediately followed by value, and that the escaping routines produce the same output for newlines, quotes, '&', '<', '>', backslash and '/' as they do today.